When the patch engine reports an internal error, the message shown to the user reads "Internal erro", with the last letter missing. It should read "Internal error". The text is shown exactly as written, so users see the typo. It looks careless and makes the error harder to search for.

The switch that maps RTPatchErrorCodes to readable text returns the literal "Internal erro" for EXAPATCH_INTERNAL_ERROR. A comment above that case warns that the string is shown exactly as written, so any change alters what the user sees. That literal is the reason the typo reaches the screen untouched. The fix is to correct the literal to "Internal error". A lookup table or resource file would be a larger refactor that this one-word fix doesn't justify. The other cases in the switch already read correctly, so they stay as they are.

I'm also dropping the comment. Once the text is correct, it only states the obvious, and it reads as though the misspelling were intentional. Before closing this out I should probably search for anything that compares against the old string, such as log parsing or tests. A test could map EXAPATCH_INTERNAL_ERROR and assert the message equals "Internal error".